After I sort the grid by clicking a column header and then search, the edited-cell highlights land on the wrong rows. Highlights should always mark the cells actually edited. Imported cells should also read as the sheet shows them, not their raw string form.

When the search re-binds the grid, it resets dgv.DataSource and then paints every entry in _dirtyCells by indexing dgv.Rows with the table row position. The comment assumes no sort is applied, but a sort the user picks by clicking a header is stored on _dataTable.DefaultView.Sort. That sort survives rebinding, so grid row indices no longer match table indices and the yellow background goes onto the wrong rows. I could map each dirty cell through the view to its grid row instead. But this refresh already throws away the grid's row state, so clearing DefaultView.Sort before rebinding is simpler and makes the comment true again. The catch is that the user's sort is lost on each search. A test should sort by a column, edit a cell, search, and check that the highlighted cell is the edited one.

In the loading loop, each cell is read with GetCell(j)?.ToString(). For some cell types, probably formulas, numbers and dates, that gives a raw form rather than the text the sheet shows. I am routing the read through CellText.Of, keeping the null-to-empty fallback. I still need to check whether the comment about values being taken as their displayed string needs rewording.